A level that has a sun but no stars registered in the camera's suns list declares victory the moment it starts, because an empty list counts as every sun passing. Such a scene should simply keep playing, with no victory message and no return to the main menu.

In SpaceCamera2D, the victory check starts by setting Victory to true. It then loops over SpaceObject.Suns and clears the flag if any star fails CheckVictory. The old comment says outright that an empty Suns list counts as immediate victory. So a scene with a Sun2D object that never ends up in that list wins on the first frame. I could add an early return or a special case before the loop. It is simpler to make the starting value depend on SpaceObject.Suns.Count being above zero, so that "every sun passes" also needs at least one sun. The loop stays as it is, and I'll update the comment to state that rule.

The test should build a scene with only a Sun object (collider, renderer, audio source, Sun2D and a material) and step it 250 times. On every step it checks that no GUI entry reads "VICTORY!", and at the end it checks that Application.loadedLevelName is still null. That shows the game never moved to another level, such as MainMenu.